The routine that turns a player summary message into a PlayerData object fills that object through calls with one- or two-letter names (A, a, b, F, aI). Several of these are overloads that differ only in argument type, and two differ only in letter case. Reading the code, you cannot tell whether a call sets the nickname, adds a hero, stores an item or loads the equipment or posy layout. That makes review risky. I want the routine to say what each step does, with no change in the PlayerData it produces.

BuildSummary creates a Traps.PlayerData and fills it from a GameProtocol.PlayerSummaryInfo. First it sets the role id, level and nickname from stBasicPlySummary. Then it walks stHerosSummary. For each hero it builds a Hero, sets its attack bonus rate from iBlood, and adds it to the player. It stores each equip and posy item by slot and collects per-hero slot lists. After the loop it reloads the fight equipment and posies from those lists, sets the fight soldiers and the stage formation index list, sets one fight list per attack form, and finally sets the team talent. Every one of these writes goes through a name like A, a, b, F or aI. The meaning is carried only by the argument types.

That is the whole problem. A(int) sets the player id. A(string) sets the nick. A(Hero) adds a hero. A(int, item) updates a slot. A(int, List<int>) reloads equipment, while a(int, List<int>) with a lower-case letter reloads posies. A(FIGHT_LIST_TYPE, List<int>) sets a fight list. The attack-form call only reaches the list overload because of the (FIGHT_LIST_TYPE) cast. If that cast were dropped, the call would probably bind to the equipment reload without any error. A reader has to resolve overloads by hand to follow the routine, and a slip between A and a would swap equipment and posies silently.

My fix is to call PlayerData's descriptive methods: SetPlayerId, SetLevel, SetNick, AddHero, UpdateItem, ReloadFightEquipment, ReloadFightPosies, SetFightSoldiers, SetFightIndexList and SetTeamTalentIndex. The other file makes PlayerData answer to the names its callers use by adding thin forwarding methods. These include short getters such as u, W and several A overloads that take FIGHT_EQUIP_INDEX or a Hero. So the descriptive setters are the intended targets. I could leave the short names and add comments, but comments do not stop the overload trap, and a distinct name does. I am leaving the playerData.u(slot) read as it is. It is a getter that still forwards to GetItemBySlotId, and it is not part of this cleanup of writes.

The behaviour must not change at all. Argument order and values stay the same, including the (int) casts on iRoleLevel, iSlot and iTalent. The attack form's list position is still cast to FIGHT_LIST_TYPE and used as the list type. Formation indexes are still padded with -1 where the code already did so. The known fragile spots stay exactly as they are: the posy layout is keyed by the hero's position in the message, and k indexes a six-slot list. I also need the calls to reach the same targets the old ones did. Each short setter probably wraps exactly the descriptive method I am substituting, but I should check that against PlayerData and not assume it.

Beyond this file, other callers of the short PlayerData setters probably need the same treatment. A search for the remaining call sites is worth doing before anyone removes those names. The neighbouring files are already moving in this direction. Store records and cached player info now use properties in place of paired getter and setter methods, and GameContext gains readable aliases.

A test should build a PlayerSummaryInfo with known values and check every field of the resulting PlayerData. That means id, level and nick; the hero count and each hero's attack bonus rate; the items at their slots; the fight equipment and posies per fight index, so a swap between the two would fail; the soldier list; the stage index list with its -1 entries; each attack form's list under the type equal to its position; and the talent index. Running the same test against the current code first would show the output is the same before and after.